The ocean map's destination menu lists the discovered islands and ports, but there is no way to start a sea battle from it. Players and tests need to be able to reach a sea battle from the ocean screen. Sea combat is currently unreachable during play.

The ocean screen builds its menu as a list of destinations. Each entry for an island or port shows "undiscovered" and is faded until the matching PirateAdventureAction is in gameScreen.actions. Nothing in that list opens a sea battle, so the sea battle screen has no way in from the map. The sea tests describe the ocean screen as having its destinations plus the sea battle it opens, so I want a menu entry for it.

I'll add a plain "Sea battle" item with a SeaBattle handler after the Port Moss Easylay entry. Unlike the destinations, it does not depend on a discovery flag, so I'm not setting a UiState on it. I still need to check that a SeaBattle handler exists in this class and pushes the sea battle screen. Adding a row changes the menu's length, and the note about opening on the ocean map location may rely on item positions, so I'll check the initial selection logic still lands on the right item. A test should open the ocean screen, select "Sea battle", and assert that the sea battle screen is now on top.